The schema comment above the Invoices table refers to a roadmap that lists DraftInvoices as a separate table. Readers who lack that document get confused by the reference. The comment should explain on its own why drafts and final invoices share one table.

The comment in the migrations SQL above CREATE TABLE Invoices explains that drafts and final invoices live together and are told apart by the Status column, which defaults to 'Draft'. It also mentions that "the roadmap lists DraftInvoices separately." That clause ties the schema's documentation to a planning document that is easy to lose track of, and if the roadmap's entry is probably being reworded or dropped alongside this, the comment would point at something that no longer says that. The real justification is self-contained: a draft turns into a final invoice in place, and keeping two identical tables only creates a way for them to diverge.

I'll rewrite the comment so it keeps that reasoning and drops the roadmap mention. This is a SQL comment inside the migration string, so nothing about the schema, the Status default or the indexes changes, and I'd rather not add a new migration just for a comment. I should still check whether other comments or documents mention a DraftInvoices table. No test is needed because the behavior stays the same.